Two problems in the menu popup. First, when a confirmation message is open and a game-exit request arrives, the confirmation is supposed to be answered "no" and dismissed first, but that never happens. The exit popup opens on top of a pending confirmation. Second, the item purchase confirmation shows upgrade-style details: a next-level icon, a next-level HP value and the extra sub info. The pet and character purchase prompts already hide these. Buying an item should look the same way, because showing a "next level" preview for a plain purchase is misleading.

Set_Popup has a guard meant to cancel a pending confirmation when the exit popup is requested. It checks that popup_type is not INIT, that message_state is CONFORM_MESSAGE, and that _state is GAME_EXIT, and then calls Set_No. The problem is where it runs. It comes after message_state has already been overwritten with _state. At that point message_state equals _state, so it cannot be CONFORM_MESSAGE while _state is GAME_EXIT. The branch is dead and Set_No is never reached.

The fix is to run this check at the very top of Set_Popup, before message_state is reassigned. There it compares the previous state with the incoming one, which is what the condition was clearly written to express. Moving it up also means popup_type is read before Set_UiPopupActive runs, so it reflects the popup that is currently showing. That is probably the right thing to test against, though I still need to confirm whether Set_UiPopupActive updates popup_type. I prefer moving the check over rewriting it in terms of a saved copy of the old state: with the move, the condition stays exactly as written and only the order changes. After Set_No returns, message_state is assigned from _state as before, so the GAME_EXIT path continues normally. I do need to check that Set_No does not itself open another popup or change anything the rest of Set_Popup relies on.

The second problem is in the code that fills in the item detail area of the popup. Three places show upgrade information: the next-level sprite built from m_item_level + 1, the next HP object, and the SetSub call. Each is gated on the shop item type not being CHR_SKILL or GAME_PAY and on message_state not being PET_BUY_ASK or CHR_BUY_ASK. ITEM_BUY_ASK is missing from every one of these conditions. An item purchase prompt therefore shows a "next level" preview as if it were an upgrade. Pets and characters are already excluded, so adding ITEM_BUY_ASK to the same conditions brings item purchases in line with them.

There is also the else branch, which hides the HP objects when there is no HP value. It turns off popup_hp_obj_next behind its own condition, and that condition must include ITEM_BUY_ASK too. If it does not, the show and hide sides disagree about which states use the next-level object. This branch checks only CHR_SKILL on the shop type, not GAME_PAY, so it is not an exact mirror of the others. I will add the ITEM_BUY_ASK exclusion to it without changing its shop-type checks. A shared helper for "shows next level" would remove the repeated conditions, but that is a larger refactor. For now I will keep the edit narrow and consistent across all four sites.

Some related cleanups elsewhere go in alongside this, such as the 30% sale price now being set in the result shop. They do not change how this popup decides what to show.

A test should pin down several things. Opening a CONFORM_MESSAGE popup and then calling Set_Popup with GAME_EXIT must invoke Set_No before the exit popup is shown. When the previous state is something other than CONFORM_MESSAGE, Set_No must not be called. For ITEM_BUY_ASK, the next-level sprite must not be updated, the next HP object must not be made visible, and SetSub must not run. Upgrade flows, meaning the states not listed in these exclusions, must still show all three next-level elements.